The vibrate Playmaker action stores the player's vibration preference in a local called `flag`, which says nothing about what it holds. Give that local a name that shows it decides whether the device vibrates, so the action reads clearly, and keep its behaviour exactly as it is.

The action starts with a boolean set to true. It then fetches PlayerPreferencesFeature through CasinoApp.instance.features.GetCached. If the feature is found, the boolean takes the value of GetVibrateSetting. If it is missing, the action logs a warning through FSMUtilities.LogWarningWithContext and keeps the default. When the boolean is true it calls Handheld.Vibrate. The only problem is the name `flag`: a reader has to trace every assignment to learn that it means "should vibrate". Renaming it to `vibrate` matches the wording of the comment and the warning. I'm not adding an inline expression or a helper, because the null branch with its warning needs to stay separate and readable.

This is a rename inside one method only, so nothing outside it depends on the name. The default of on, the warning text and the call condition all stay the same. Any test should only confirm that behaviour is unchanged in three cases: feature missing gives vibration plus a warning, setting off gives no vibration, and setting on gives vibration.